The Waters plug-in (026) refers to polarity, molecule kind, vendor, detector, analysis-type and quan-type values by its own names, and the shared enums in Telrarel.ALROLIA.Common do not know those names. So the plug-in cannot use the common types as they stand. The shared enums should accept the Waters names as synonyms for the values that already exist, as they already do for the Agilent, Bruker and Sciex plug-ins. The existing numeric values and names must stay as they are, so other plug-ins and stored results are unaffected.

The common enums already carry vendor synonyms. The polarity enum maps ESI/APCI wording onto Positive and Negative. The vendor enum has SciexInstruments and BrukerDaltonics as aliases. The detector enum maps MassSpectrometer, Electrical and Uv onto MS and DAD. The analysis-type enum, probably the one behind AlroliaAnalysisTypes, maps names like QuantQuant and SimQuant onto Quan. The quan-type enum maps Sim, Eic and None onto SIM and NA. Each group sits under a comment naming the plug-in it serves. The Waters plug-in uses a different vocabulary, so the obvious step is to extend this same pattern. Each alias is assigned to an existing member, never to a new number, so no numeric value or flag bit changes.

I could keep a translation table inside the plug-in instead. The code already settles this the other way, though: shared aliases in the enum, one commented block per plug-in. Following that keeps every vendor mapping in one place. I pick each alias's target from how the plug-in uses the name.

There are some edge cases. Uv already exists in the detector enum, but the new Uv goes into the analysis-type enum, a separate type, so there is no clash. The same holds for None: it exists in the quan-type enum and is new only in the vendor enum. The molecule aliases go into a [Flags] enum. They target single members or Unknown, which leaves Both and the bit layout intact. The real risk is that C# gives no fixed choice between names that share a value. ToString or serialisation of, say, Quan or DAD could start returning a Waters alias, so any code that writes enum names needs a look. Tests should check that each Waters name parses to its intended underlying value and that existing members keep their numbers. They should also check that formatting a value the output relies on still produces the canonical name.